The chat list misbehaves in three ways. Loading a later page throws away the avatar sprites from earlier pages, so the conversation header can show the wrong picture for a row. A filtered search adds its results below the rows already shown instead of replacing them. The back button from a conversation does not return through the normal home chat entry. All three should behave consistently.

Today loadListaChat clears perfilIrudiLista on every call, whatever the startIndex. The list is paged, though, and the conversation header reads that list by row index. After page two loads, the sprites for page one are gone and the indices no longer line up with the rows. I'll clear it only when startIndex is 0. A fresh load should also reset the paging counter, so skrolZenb goes back to 1 in the same branch. Later pages then append in build order and keep the indexes aligned. A test should load pages 0 and 1 and check that the sprite count equals the row count and that the header picks the correct avatar for a row on the second page.

In the filtered load, the existing children of ContainerLista are never removed, so results pile up under old rows. I'll destroy every child before instantiating the filtered rows. Destroy is deferred, so childCount stays stable through the loop. The "bAtras" case calls loadListaChat(0) directly. I'll route it through homeUsuario.probaChat(true) so the home path rebuilds the list. I still need to check that probaChat hides the loading panel that PanelCargandoTrue shows.